Several local variable names in this form's code say the wrong thing, and that makes the arc-flash logic hard to follow and easy to break. The worst case is a variable called "arcingCurrent" that actually holds the arc duration passed to Summary. A comment has to explain this. Other names are also unclear: "arcingCurrenta" and "arcingcurrentup", a series string called "sary", and decimal values with "txt" prefixes that make them look like text boxes. Please give these values names that say what they hold. Calculated results, validation colouring and device selection must not change at all.

In the calculation routine, the local `arcingCurrent` is declared as a double. It then receives either the typed-in arc duration (with ">10" mapped to 10.01) or the result of `GetArcDurationForFuse` / `GetArcDurationForBreaker`. It is passed to the `Summary` constructor in the arc-duration position. The two real arcing currents live in `arcingCurrenta` (from the total available fault current `avAScc`) and `arcingcurrentup` (from `upAScc`, the current through the device). The fuse branch carries a comment, part of which warns that `arcingCurrent` actually holds a duration. That comment shows the name is working against the reader.

The other names have the same kind of problem on a smaller scale. In the short-circuit validation, `txtSCCRateing` and `txtSCCUpstreamRating` are decimals parsed from `txtShortCircuitCurrent` and `txtSCCurrentThruProtectionDevice`. The `txt` prefix makes them look like controls, and "rating" is not what they hold. One is the available short-circuit current and the other is the current through the protection device. In the code that restores a saved device selection, `sary` holds a fuse or breaker `Series` and is compared against `cboSeries` items. The spelling hides what it is.

I'm choosing plain local renames over the alternatives. Rewording the comments would leave the misleading identifier in every use. Pulling the duration lookup into helper methods would change more structure than this needs. The new names are `arcDuration` for the duration and `arcingCurrent` for the current from the total available fault current. The through-device current becomes `arcingCurrentThruDevice`, which matches the existing `ArcingCurrentThruProtectionDevice` property it feeds. The validation values become `availScCurrent` and `scCurrentThruProtection`, and `sary` becomes `series`. Every new name is scoped to a single method, so nothing outside this file is affected.

The order of the renames matters because `arcingCurrent` is being reused for a different value. The old `arcingCurrent` must become `arcDuration` everywhere first: the not-listed branch, both device branches, and the constructor argument. Only then can `arcingCurrenta` take the freed name. A missed constructor argument would still compile, but it would silently pass a current where a duration belongs. I also need to check that no other local or field named `series` is in scope in the device-restore method, where the variable is shared between the fuse and breaker paths. The value of `i` in that loop and the `int i` declared later in the calculation routine are unaffected.

The comments change with the names. The note that `arcingCurrent` receives the duration is no longer needed and should go. The explanation of the two kept arcing currents should refer to `arcingCurrent` and `arcingCurrentThruDevice`. The 0.85 reduction factor, the 10.01 sentinel and the `Config.ISC_KA_MIN` comparison stay exactly as they are.

A test should show that behaviour is unchanged. For a fuse, a breaker and a not-listed case, the `Summary` built should get the same first and reduced durations as before. `ArcingCurrent` and `ArcingCurrentThruProtectionDevice` should hold the base currents, and both reduced values should be 0.85 of the matching base current. The through-device field should turn yellow when its value exceeds the available current or is below the configured minimum, and return to the active colour otherwise. Reloading a saved fuse or breaker should still select the correct series entry.